When recurring appointments are requested, the calendar export misses or mishandles occurrences of recurring series whose master item lies outside the requested start/end range. Every occurrence that falls inside the chosen date range should come back, so exported calendars are complete.

Right now the code calls Restrict on PCalendarItems with the date filter from GetCalendarFilter first. Only then does it sort the restricted collection by [Start] and set IncludeRecurrences from pOptions.recurring. Outlook only expands recurrence occurrences when the collection is sorted by Start and IncludeRecurrences is set before the restriction is applied. Applied afterward, the date filter works on the master appointments rather than on the individual occurrences. A series that began before pOptions.start can therefore be dropped or expanded wrongly, even though some of its occurrences fall inside the range.

I'll take the full PCalendarItems collection and sort it by [Start]. Next I set IncludeRecurrences on it, and only then call Restrict to get the lItems that the foreach loop walks. The loop body and the filter string stay as they are. The existing comment above this block describes Restrict as running before the per-item checks, which still holds, so its wording can stay.

A test should cover a weekly series that starts before the range and has occurrences inside it, and check that those occurrences are returned when recurring is true. It should also confirm that non-recurring results are unchanged when recurring is false.